The comments in the cloud pay reply file point to other projects by bare numbers like "007" and talk about a "first commit", which means nothing to someone reading the source. They should name the real namespace, Ixdenex.MiddleWare.Business, so a reader can find IxdenexCloudPayResult and CloudPayResultState.

The header comment describes the cloud pay reply and the delegates that CloudPayHttpUtility.Initialize takes. It says they were "missing from the first commit, written from those callers" and compares the reply to "007's IxdenexCloudPayResult". The summary on CloudPayResultState says the state codes keep the numbers of "007's CloudPayResultState". No reader can map "007" to a project, and remarks about a first commit describe history, not the code. I am not deleting the cross-references, because they explain something real. Unknow and Failure match that enum's Unknown and Fail, and the other states are numbered after its highest. So I name the namespace in place of the number and drop the history remark.

This is one piece of a wider sweep. The same fix goes into the other files: 008 becomes Ixdenex.MiddleWare.Models, 011 becomes Ixdenex.MiddleWare.UI, 002 becomes Globals' Crypto resources, and 010 is described as the middleware service's BLL. Only comments change, so the build and behaviour should stay the same. The useful check is a search for any leftover "first commit" wording or a bare number followed by "'s".